The layout and timing math in the object carrier code is cluttered with explicit float casts on values that already convert implicitly. This makes the formulas hard to read and review. The expressions should be simpler, and every computed position and timing value must stay exactly the same.

getTz and the slot placement code cast index, col, row, lay_count - 1, rows - 1 and shift_t to float before mixing them into float arithmetic. In C# these casts are only noise if the other operand in each product is already float. In the expression lay_x * col / (lay_count - 1), left-to-right evaluation makes lay_x * col a float first, so the division is floating-point, not integer division. The same holds for lay_y * row / (rows - 1) and for delay * index. In the interval layout, (lay_count - 1) * 0.5f is float because of the 0.5f literal.

All of this rests on delay, lay_x and lay_y being float fields. I still need to check their declarations. If lay_x or lay_y is an int, removing the cast would bring back truncating integer division. For the shift_t argument, I need to confirm that X.ZSIN has no overload that takes an int second parameter, so the call still resolves to the same method. A test should pin the button positions for several counts and lay_count values in both layouts, plus getTz at a few indices, and compare them with the current outputs.